The scroll view's child accessors treat an index of -1 as "the last child", which is a hidden special case that surprises callers and can mask off-by-one bugs. Index handling should be plain: any index outside the existing children throws, -1 included.

Right now GetChild first throws a "no child" exception when _content.childCount is zero, then accepts anything from -1 up to childCount minus one, and quietly rewrites -1 to childCount - 1. RemoveChild carries the same -1 note in its summary, so its body probably relies on GetChild for that behaviour. I'd rather drop the sentinel than document it better. A negative index usually signals a caller bug, and mapping it to the last element hides that bug. With the bounds check at index < 0 || index >= childCount, the separate empty-view check is redundant: when there are no children, every index fails the range test.

Both summaries need rewording so they no longer promise -1 behaviour. The larger job is finding every caller that passes -1 and changing it to childCount - 1 or a dedicated accessor. Those callers are probably in other files, and I still need to search for them. Tests should pin down three things: -1 now throws, an empty view throws with the out-of-range message, and valid indices still return the right child.